Deleting a FAX sender from the address book needs to be covered by an end-to-end test. When a sender is removed and the address book is saved, the sender must disappear from the saved FAX sender settings. Every FAX transfer sort entry that refers to that sender, on any MFP, must also disappear from the saved transfer sort settings. Without such a check, a regression could leave orphaned transfer sorts pointing at a sender that no longer exists, and no test would catch it.

The UI tests in this class already drive the application through `App.Start()`. They answer modal forms with `Dialogs.On<T>`, keep the data files intact with `Kept`, and assert on the XML written under `App.Base + "Data/"`. The existing test just above checks that a FAXID ends up in FaxSenderSetting.xml after an address book edit. Nothing yet exercises deletion, and in particular nothing checks that dependent transfer sort entries are cleaned up when their sender goes away.

I'll add a test that seeds state directly through `InternalDataControlSingleton.GetInstance()`. It adds a `FAXSenderInfo` with ID "FAX_DELETED" and FAXID "0377778888", plus one `FAXTransferSortInfo` for that sender on each of two devices, "MFP-01" and "MFP-02". Using two devices matters: a cleanup that only removes the first match, or only handles the current device, would fail. Seeding in memory is simpler than preparing fixture XML, and it keeps the test focused on the delete path. The file list handed to `Kept` has to include FAXTransferSortSetting.xml as well, so the test restores it afterwards.

In the dialog handler, I locate the row in `dgvAddress` whose fifth cell holds "FAX_DELETED" and make it current. Finding it with `Single` means the test fails clearly if the row is missing or duplicated. Then I click `btnDelete` and `btnSave`. Column index 4 is probably the sender ID column; I still need to confirm that against the grid setup. I need `System.Linq` for `Cast` and `Single`. After the main form closes, the test asserts that FaxSenderSetting.xml no longer contains the deleted sender's FAXID and FAXTransferSortSetting.xml no longer contains its ID. If the current code doesn't cascade the deletion, this test should expose it.